The menu script builds its final-screen text through Boo's runtime helper for string concatenation, so the file depends on the Boo.Lang.Runtime library just to join strings. Remove that dependency so the script compiles with plain C#. The text shown to players must not change.

Right now MenuScript sets finalScreenText.text by nesting three RuntimeServices.op_Addition calls. They join the long beta-message string with collected, then "/", then totalCollectables. The result ends in "collected/totalCollectables". The only reason the file imports Boo.Lang.Runtime is that one call chain. Plain C# string concatenation with + produces the same text: left to right, the first operand is a string, so each int is converted with ToString and appended. I'll write the whole expression with + and drop the using directive. I'll keep the comment about the ending but remove the part that explains op_Addition.

I could build the text with string.Format or interpolation instead. A direct + chain keeps the expression closest to what it does now and matches the other scripts that get the same treatment, so I'll stay with +. Those other scripts still need a look for any remaining RuntimeServices or UnityScript helpers before the package can go. A check should confirm the final screen text ends exactly in collected/totalCollectables, for example "3/10", and that the file compiles without the Boo import.